The stored cost text for a client's goals is read wrongly for some common inputs. Only the presence of a comma decides the format, so "1.500" (German thousands) comes out as 1.5, and "1,500.50" (English grouping) is read with German rules and probably fails or gives a wrong number. The value should be read as the person meant it, whether they wrote German or English style, with or without decimals. Otherwise the wishes show costs that are far off.

Right now the cost comes from row["ZW_KostenLeer"] as text. If it contains a comma it is parsed as de-DE, otherwise as InvariantCulture. That covers "1.500,50" and "1500.50". But a dot used only as a thousands separator becomes a decimal point, so "1.500" turns into 1.5. A comma used as an English thousands separator forces German parsing, where the comma is the decimal mark. That is the cause: one character decides the culture, without looking at where the separators sit.

I want to look at the last comma or dot and treat it as the decimal separator. The exception is when it is the only kind of separator present and exactly three characters follow it; then it groups thousands. From that I get two booleans: whether the last separator is a comma, and whether it is a thousands group. de-DE applies when exactly one of them holds, meaning a decimal comma or a thousands dot. Otherwise InvariantCulture applies, which includes text with no separator at all. I trim the text first, because trailing whitespace would throw off the length check. I keep decimal.Parse with NumberStyles.Number, so garbage still throws a FormatException, and blank text still gives 0m.

There is a trade-off. "1.500" meaning one and a half now reads as 1500. For an amount of money I think that is the likelier intent, and the comment has to say so clearly. "1.500.000" should end up as de-DE grouping, and "1.5000" as a decimal. Tests should cover "1.500,50", "1,500.50", "1500,5", "1.500", "1,500", "1.500.000", a padded value, empty text, and an unparseable string that throws.